The device-state fields in the setup model, such as the keyer thresholds, image settings, border colours and LCD brightness, use the raw numbers -500 and -600 to mark "no answer from the device yet" and "value unavailable". These bare numbers are scattered through the model defaults and several dialogs' refresh code, so nobody can tell what they mean without reading a comment, and a typo in one copy would go unnoticed. I want these two states to have readable names that every place shares, with no change to how any dialog behaves.

The keyer dialog's refresh routine checks each of the six thresholds on the active window: Keyer_YMin, UMin, VMin, YMax, UMax and VMax. A value of -500 clears bAllReady so the wait cursor stays up. A value of -600 disables the matching kSlider. Any other value enables the slider and calls setLevel with it. EndSandClock runs only when bAllReady is still true after all six checks. Keyer_enable goes straight into cbKeyerEnable and plays no part in readiness. The comments exist only to explain the two magic numbers.

The real problem is that the same two numbers are repeated across files. The Window class starts every keyer threshold and every image, border and label-mode and label-position field at -500, and it also starts ZoomPosition and ZoomSize with -500 components. The top-level setup fields, such as LCD_Brightness and the output modes, start at -500 too. The image-settings dialog and the LCD brightness dialog each compare against -500 and -600 in their own refresh logic. If one site drifts, say a default of -50 or a comparison against 600, the result is a dialog that never clears its wait cursor or a slider set to a nonsense level, and nothing would point to the cause.

I'm naming the two values as members of an enum, ParamValue, with UNINITIALIZED for -500 and ERROR for -600. The fields are plain ints that also hold real device values, so I cast at each use with (int)ParamValue.X. I could change the fields to a nullable type or give each value a status flag, and that would be cleaner in principle. But it would ripple through every place that parses device replies and writes these fields, and through every setLevel call. Two const ints in a static class would work just as well as the enum. The enum keeps the two sentinels grouped as one concept, and it's what I'll use in all the files. The numeric values must stay exactly -500 and -600, because whatever code stores the device's "unavailable" reply probably writes -600 literally or through some other path. I still need to search for any remaining -500 or -600 literals in the reply handlers and convert them too, or at least confirm they match.

For edge cases: a real reading could in theory equal -500 or -600. That was already true before and stays the same here. The image dialog adds 100 before setLevel and the brightness dialog does the same, so real values in that range are probably small negative offsets, well above these sentinels. ZoomPosition and ZoomSize hold the sentinel inside a Point and a Size, so any code that compares their X or Y against -500 also needs the named value. In this dialog I'll reword the comments to use the names and leave the control flow alone, including the slider order and the one-way disable.

Other places to update are the setup model defaults, the image-settings refresh with its brightness, contrast, colour and border channels, and the LCD brightness dialog. The enum has to live somewhere every one of these files can see it within the MV5 namespace.

A test should confirm that a new Window reports all six keyer thresholds as UNINITIALIZED, and that the enum members convert to -500 and -600. For the refresh logic, I'd check three cases. One field at UNINITIALIZED should keep the wait cursor up. One field at ERROR should disable only that slider while the cursor still clears. All six fields at ordinary values should enable every slider and end the sand clock.